The XmlSet methods Insert, Update and Delete give callers no way to tell whether they worked. When the target node does not exist or the file cannot be read or written, they silently do nothing, and code that depends on the edit carries on as if it succeeded. Each of these methods should report success or failure, and a failed call should leave the file exactly as it was.

Right now Insert, Update and Delete are void. Each wraps its body in a try with an empty catch, so any failure is swallowed. A missing node probably surfaces as a null dereference inside that try. A missing or unreadable file shows up as a load error, and a write problem as a save error. In every case the exception disappears, and the caller cannot tell a no-op from a real edit. Save is the last step in the try, so a failure before it already leaves the file untouched. What is missing is only the signal.

I want to keep the existing no-throw contract and turn it into a bool result. The catch returns false, and reaching the end after doc.Save returns true. The other option is to drop the catch and let exceptions propagate. That would break every caller that relies on these calls never throwing. A bool is also additive, because callers that ignore the result still compile unchanged. The doc comments for all three methods get a returns line saying that false means the node was not found or the file could not be read or written. I should still check that a missing node really raises inside the try in each method, rather than quietly skipping, so that it lands on false.

The existing round-trip test should assert true for the happy path of each method. It also needs to pin down failures: Insert, Update and Delete against a node path that does not exist each return false, and Update on a nonexistent file returns false. The file's text must be byte-for-byte identical before and after those failed calls, which confirms nothing was saved.